The void-sales screen never lists any sales. The search always leaves the header grid empty, whatever keyword is typed, so staff cannot pick a sale to void. The grid should list the recent sales for this POS, starting from the handover start time when one exists and filtered by the keyword. Once a sale is selected, its payment and item grids should bind and display correctly.

Right now the search method works out startTime from the handover header and reads the keyword, but then sets lstSalesHMasters to null and binds that to bsH. The following null/Count check therefore never passes, and the grid stays empty. I will fill the list from SalesHBLL through a new GetVoidSalesByTop10 query that takes the start time, POSId and the keyword. An empty startTime becomes a null DateTime instead of going through Convert.ToDateTime, because string.Empty would throw there. The query method itself, and whatever data access it needs, still has to be written in the BLL layer, probably with a top-10 limit as the name suggests.

Once rows show up, the detail binding runs, and there bsPay and bsDetails get the bare OrderBy result. A deferred IOrderedEnumerable is a poor data source for a BindingSource: it is not an IList, so edits, counts and currency handling fail or behave oddly. Adding ToList gives each grid a concrete sorted snapshot. A test should check that the search returns sales with and without a start time, that the keyword filters them, and that payments and items come out in LineNo order.